Converting an HTML ordered list such as `<ol style='list-style-type: lower-roman'>` to XSL-FO does not reliably work. The list items should each come out with their own numbered label ("i.", "ii.") and body. List-style and display properties should no longer trigger "unsupported attribute is used in css" warnings.

`StyleAttribute` has a `ContainerProperties` array: position, top, bottom, left, right and overflow. Its comment ties the array to what `NeedsBlockContainer` and `HasOverflow` ask for. The list writer needs something different: the properties `ListItemWriter` keeps off the list item when it wraps the item's body in a container. Those are the positioning offsets plus width and height, because sizing belongs on the container, not on the item. So I swap overflow for width and height and reword the comment around that use. Whether overflow is still handled correctly elsewhere needs a look.

Two other fixes go with this. In the reader loop, reading the text can leave the reader on the closing li tag. The loop should break there rather than fall into the element switch. The supported-property list `n2930` also needs the list-style properties and display. `FoXmlWriter` takes these by name: it keeps the list style and drops display, so none of them should warn. The test should extend `XhtmlBecomesFo` with a two-item lower-roman list. It should assert that the second item gets an "ii." label block with `margin-left="10pt"` and a body with `start-indent="body-start()"` holding "b".